When a PBX is configured with a LAN port outside the valid range, the reconnect loop for that PBX spins without pause. It logs the error and immediately tries again, burning CPU and flooding the log, most visibly when unlimited retries are configured. A bad port should be treated like a socket failure: the attempt's socket is released and the loop waits the usual reconnect interval before retrying.

In both connect loops, a SocketException (and probably similar failures) leads to Disconnect and then a Thread.Sleep of MAX_INTERVAL_RECONNECT_LAN before the next attempt. The ArgumentOutOfRangeException handler does something different: it only logs through objLog.Error and falls straight through to the next iteration. A port such as 70000 throws that exception on every attempt. With MAX_TIMES_RECONNECT_LAN at 0, which means unlimited, this becomes a hot loop. The existing comment even says the pause happens only on socket failures. I give the out-of-range handler the same Disconnect and Sleep in both places, the unlimited loop and the counted one. Disconnect also closes the socket created for that attempt, so a socket doesn't pile up on each pass. I leave the InvalidOperationException and other handlers alone, and I reword the comment so it now names both pause cases.

A test should set MAX_TIMES_RECONNECT_LAN to 0 and store Port_LAN as 70000. It then runs ProcessRequest and samples the ConnectThread of connectLan[0], asserting that it is in WaitSleepJoin in at least half of the samples rather than spinning.